The contacts list and the contact's view pane show no avatar. The presence shown beside a name is also looked up by the contact's id, not by the login that presence notices actually use, so it may not match. Each row and the view pane should show the picture the contact's presence last named. When there is none, nothing should be shown. The status should be keyed by the contact's login.

Today the shared contact helpers offer NameOf and AddressOf, and the row's Show passes item.Id to WithStatus. Presence notices and avatars name a contact by the login of its first profile. So the id is probably the wrong key for statuses. I want one helper that gives the first profile's login, and null when there is no profile. The row, and probably the view pane, can then key statuses the same way. A second helper fills a PictureBox from the status's AvatarPath. It reads statuses under the same lock the other code uses, and skips the lookup when the login is null.

For the image, I read the file's bytes into a MemoryStream instead of using Image.FromFile. FromFile keeps the file locked, and the next avatar may need to overwrite that same path. I dispose the picture box's previous image after I swap it out, so repeated refreshes don't leak GDI handles. A missing file or a missing status clears the picture. A test should pin down several cases: a contact without a profile shows no avatar, the image follows the latest AvatarPath, and the status text matches the login.